Hurt, threat and skill-result events from skill damage do not reliably reach the code meant to handle them. The damage code, the NPC and player PK handlers, the client damage component and the status effects each name these events from their own enum (EntityEventEnum, EventDefine, SkillElementEvent, NPCEntityEvent), and nothing ties those names to the same IDs. A hit should always reach the defender's "attacked" handler and the attacker's "attack" handler, and threat and skill results should reach their listeners, so that aggro and damage feedback work.

Today implyHurt fires EntityEvent_DamageEnemy on the defencer, EntityEvent_DamageByEnemy on the attacker and EntityEvent_Threat on the defencer, and the skill-effect path fires EntityEvent_UseSkillEffect. The listeners register under other names. The NPC PK entry uses Entity_Event_AttackMe, Entity_Event_HITED and Entity_Event_ADD_ENEMY. The player PK entry uses EntityEventEnum_Attack, EntityEventEnum_BeAttacked and EntityEventEnum_AddThreat. The client damage component listens on EventDefine.EntityBeAttacked, and the DoT and heal statuses fire Entity_Event_SkillResult or SkillElementEvent.SkillEffect for the same skill-result command. Unless those separate values happen to coincide, and nothing enforces that, a hit never reaches beAttacked, attackMe or addEnemy.

I don't want to chase each pair and renumber old enums to match. I'll move both the senders and the listeners onto one EntityEvent enum with role-based names: ServerPkEntry_beAttacked, ServerPkEntry_AttackMe and ServerPkEntry_AddEnemy, plus OnAttackResultSkillClientCmd for the skill-result command. Then one identifier is the contract. TriggerEvent and RegisterEvent take an int here, so each use gets an explicit (int) cast. I'll keep which entity receives which event exactly as it is: beAttacked and AddEnemy go to the defencer and AttackMe goes to the attacker, with the same argument shapes, including the threat value and the trailing 0. Only the event identity changes.

This only helps if every sender and listener switches, so the PK entries, the damage component, the status elements, the NPC AI and the trap kill path, the first-battle HP refresh, input and status updates all need the same treatment. I still need to look for leftover uses of the old enums. A test should hit an NPC and a player and check that beAttacked, attackMe and addEnemy each fire once with the expected threat. It should also check that a direct hit, a DoT tick and a heal all deliver their command to the same OnAttackResultSkillClientCmd listener.